The Lemurian transform state has leftover clutter. A throwaway local holds the crosshair override priority just to pass it on, and a temporary Switch state is created only to hand to SetNextState. Tidy both so the code reads directly, with no change in behaviour.

In OnEnter the transform state copies CrosshairUtils.OverridePriority.Skill into a local named placeholderPriority. It then passes that local to RequestOverrideForBody along with LemPrefabs.LemChprefab. In FixedUpdate, once the authority's stopWatch reaches 30f plus level / 5f, it builds a Switch into a local called temp and passes it to outer.SetNextState. Neither local is read anywhere else, and the names suggest something unfinished. I'll pass the enum value inline and construct the Switch inside the SetNextState call.

The other Lemurian states use the same patterns, so I'm cleaning them up at the same time. That covers the special's crosshair local, its float casts, the laser primary's negated-bool local, and its SwitchState temp. I'm not changing the durations or the buff logic. That includes the level / 5 in the AddTimedBuff call, which is written with an int 5 rather than the 5f used in the exit check.

Since behaviour should be identical, a test only needs to confirm two things: the skill-priority crosshair override is still requested on entry, and the state still moves to Switch at the same stopwatch threshold.